Some local names and comments in the MemoryCore and Values code are misleading or meaningless. One example is calling the argument passed to DataValueSet.MakeValue an instance "length". Others are a typo'd "Transfrom" and placeholder names like "banana". These names should describe what the values actually are, so readers are not misled when maintaining the code.

When building the instance name, the code declares a UInt16 called instanceLength, sets it to 0, and passes it to DataValueSet.MakeValue together with default TransformSettings. The comment also talks about "length 0". The other places that change alongside this one do not touch that argument. So the name and the comment suggest a size is being passed, when it is really an identifier. I'll rename the variable to instanceLifeTimeID and fix the comment to say a life-time ID of 0 is passed. The value, the type, and the call stay the same, so the untransformed text shown is unchanged.

This is a behaviour-neutral cleanup. It fits with similar ones elsewhere: renaming Transfrom and banana, the match tool's Open arguments, and dropping redundant Convert calls. I still need to check that MakeValue's parameter really is a life-time ID in DataValueSet, and not something else. There is no new behaviour to test. Existing tests that check the instance name's object="…" text should still pass unchanged.